The gradient panel in our UI library draws its gradient and border, but any Paint handler that code attaches to it never fires. It should raise Paint like any other control. We want a test that pins this down. The inline timer in the message-box default-button test, which presses the active dialog button, should also use the shared test helper, so other tests can dismiss dialogs the same way.

The gradient panel's OnPaint fills the gradient, draws the optional border and returns without calling base.OnPaint. Because the Paint event is raised inside the base method, handlers attached to the panel are skipped. That panel code is getting the base call added, and the brush and pen disposed, so this file needs a test that fails today. I attach a handler to form.Panel that sets a flag, render the panel into a 300×80 bitmap with DrawToBitmap, and assert the flag is set. DrawToBitmap is the right tool here because it forces a paint without showing the form or waiting on the message loop. The existing pixel test already draws the form the same way.

The message-box default-button test has its own timer. Every 30 ms it finds a modal, visible form whose ActiveControl is a Button and performs a click on it, which is what Enter would do. The new voucher test needs the same behaviour and also needs the captions of the dialogs that appeared. So that loop now lives in User.Dismissing, which returns those captions, and this test calls it with a lambda that assigns result. The test ignores the returned list, because it only checks the dialog result against the expected value for each button set and default button. Behaviour stays the same: same interval, same condition, same click.